The socket client to the gateway loses and blocks messages. It treats each read as one whole JSON message, so two messages arriving together, or one larger than the read buffer, are garbled or dropped. When the gateway closes the connection, the client never notices and never reconnects. When no gateway is listening, a send retries forever on the caller's thread instead of failing. Incoming messages should be cut cleanly from the stream. A closed connection should be re-established. A send that cannot connect should report the error and return, dropping its message.

Today `ReceiveMsg` calls `_clientSocket.Receive(_buffer)` and passes whatever came back to `HandleReceiveMsg` as one JSON string. TCP gives no such boundaries. Two messages written together arrive as one read, and a message over the 1024-byte buffer arrives in pieces, so both cases break. When the peer closes, `Receive` returns 0 and yields an empty string, which `HandleReceiveMsg` ignores. The loop then spins forever and the closed connection never reaches the reconnect path. Even on a real exception, `Shutdown` and `ReturnError` sit in the same try. On a reset connection `Shutdown` can throw, the catch swallows it, and no reconnect happens.

The blocking send comes from the retry design. `Init` calls `ReturnError` on a connect failure. `ReturnError` sleeps, calls `InitGateWay`, and calls `Init` again, which recurses until a connect succeeds. The send paths call `Init` when the socket is not connected, so with no gateway a send never returns. I want `Init` to take a `retry` flag. The reconnect path keeps retrying. Sends pass false, so they only raise `OnError` with the "连接服务器失败" message and drop their message. I also turn `ReturnError` into a loop while the socket is disconnected, instead of relying on recursion through `Init`. I wrap `InitGateWay` and `Init` in a try that reports exceptions through `OnError`, since `InitGateWay` can probably throw and that should not end the retries.

Two threads can now reach `Init` at once: a send and the reconnect after a receive error. Without coordination both would create sockets and start receive threads. I put the connect under a lock. Inside it, `Init` returns early if the socket is already connected, and otherwise closes the old socket before replacing it. `OnError`, and `ReturnError` with its sleeps, run outside the lock so callers never wait on them. For the same reason each receive thread copies `_clientSocket` and `_buffer` into locals at start. Otherwise an old thread could end up reading from the socket a reconnect just installed.

For framing I could add a length prefix or a delimiter, but the gateway side does not send one, and I cannot change the wire format here. Each message is a single JSON object, so I scan bytes and track brace depth while ignoring braces inside strings. That means tracking when a string opens and closes, and skipping the character after a backslash. When depth returns to zero, I decode the gathered bytes as UTF-8 and hand them on. Bytes outside any object, such as whitespace between messages, are skipped. Scanning bytes rather than decoded characters is fine because quotes, braces and backslashes are ASCII, and UTF-8 continuation bytes never collide with them. It also avoids splitting a multibyte character across reads. A read of 0 bytes becomes a thrown `SocketException` so it takes the error path. `Shutdown` gets its own try, and `ReturnError` is called after it unconditionally.

Edge cases: a string value containing `{`, `}` and an escaped quote must not end the message early. State must carry across reads. A reconnect resets that state, because each new receive thread starts fresh, which is right since a partial message from a dead connection is useless.

A test should write two messages in one send, the first with braces and an escaped quote inside a string. It should also send a message of several thousand characters in two writes with a pause, and expect all three in order with the content intact. It should then shut the gateway side down and expect the client to connect again within a bounded wait. Finally, with nothing listening, `SendMsg` must return within a bounded time and raise an error starting with "连接服务器失败".